When a screen that listens for device data throws, for example after a JSON window is closed, the HID link's reader treats the exception as a read error. It closes the link and reports a disconnect. The link should stay up, and the other listeners should keep getting data.

Today the HID link runs its own ReadLoop. It strips the report ID byte from each report and calls OnDataReceived inside the same try block as stream.Read. OnDataReceived raises DataReceived directly, so any subscriber exception lands in the catch. There it becomes the error text, the loop calls Close, and the loop reports DISCONNECTED_ERROMSG. The TCP and serial links carry near copies of this loop, so patching only HID would leave the same fault in them.

I'll move the loop into the base class as StartReading(stream, size, skip). HID passes Math.Max(mInputLength, 2) and skip 1. The loop then guards only the Read call. OnDataReceived calls each handler in turn and logs any exception to the console. Close becomes an override of an abstract base method, because the base loop now calls it. The loop only reports a disconnect when bConnected is still set and the stream is still the one it is reading, which checks against mReading instead of mStream. When the HID stream ends, the message becomes "closed by the remote side" instead of an empty string. A test should close an ADJSON window while data is arriving, then check that a Beep still goes out once and that IsConnectSio stays true.